The trainer plane has fixed landing gear. The gear channel (CH5) should retract and lower it, and the wheels should stop working while the gear is up. The toggle should reach the other networked programs. The existing landing test should check that the gear channel works.

Today the Trainer prefab has wheel colliders, wheel brakes and a stabilizer, but nothing answers CH5. I am adding a BasicServo_LandingGearAnimated to the vehicle, starting with the gear down. Its clip runs from 0 (down) to 1 (up) over one second, and it holds the nose and main wheels. The networked-prefab setup already puts an FNetRigidbody on each vehicle, so I hand that view to each gear component as its netView. Reusing the vehicle's own view avoids adding a second one just to send the toggle.

The landing test should pin down the behaviour. After the plane is throttled back, one CH5 press should disable every wheel within 120 steps. A second press should enable them again. The plane must then still come to rest at home at a height between 1.9 and 3. I assert that the wheels are enabled straight after lowering, which probably means the component re-enables them as soon as lowering begins. I'll confirm that. I'm also giving the atHome assert the position message, so a failure shows where the plane ended up.